Saving an object's state after clicking it snaps the object back to its previously saved position or state, so the new state is never kept. Saving should record the object's current state and leave the other saved items intact, without moving anything.

When the save file already exists, the save path calls LoadState to pull in the existing entries. But LoadState does more than read. After deserializing into saveDatabase, it loops over databaseList, finds the entry whose itemName matches transform.name, and applies it to this object. That undoes the change the click just made, before the current state is captured. I could add a flag to LoadState to skip applying the entry. I'd rather keep LoadState meaning "restore". So the save path will deserialize the file into saveDatabase directly with the serializer it already has, plus a comment on why it does not call LoadState.

While here, LoadState opens its FileStream without a using block. If Deserialize throws, the handle leaks and can keep the file locked, so both reads get using blocks. A corrupt file still throws, and the `as` cast can leave saveDatabase null; this fix does not address either case. A test should move an object, save, and check that it stays put, that its entry is updated, and that other items' entries survive.